The control's mouse, paint and label-edit code reads and writes the current interaction state (normal, item selection, drag, column resize or reorder, label edit) through a member called SelectionState. There is also a separate SelectionState type that holds the actual selected items, such as the one in the local `selection`. Both names appear side by side in the same methods, which makes the handlers hard to read and easy to get wrong. The interaction-state accessor should carry a name that matches what it holds. Behaviour must stay exactly the same.

Today the mouse handlers in this file open with two lines that read almost alike: `InteractionState state = SelectionState;` and `SelectionState selection = SelectionResult;`. The first uses a property named SelectionState that returns an InteractionState. The second uses a type named SelectionState that holds SelectionOrder. The same member appears in the double-click handler, in OnMouseCaptureChanged, in the label-edit gate, in drawing code and in QueueLabelEdit/EndLabelEdit. It is written back through SetSelectionState. The logic itself is fine. The naming is the problem: a reader cannot tell from one identifier whether it means the interaction machine or the selection set.

The cure is to rename the accessor pair to InteractionState and SetInteractionState, so the member matches its type. I could rename the SelectionState type instead, but that type is used for the selection result and probably appears in more signatures, such as UpdateSelection. The member is the one that is named wrong. Renaming only the setter, or adding an alias property, would leave two names for one thing. I rename both and drop the old names.

Naming a property the same as its type is legal in C#. An expression like `InteractionState.State` or `InteractionState.DragSelection.Items` binds to the instance property, because the type has no static State member. `InteractionState state = InteractionState;` also compiles: the declaration part is the type and the initializer is the property. I'll check that InteractionState has no static members whose names collide with the instance ones I access, such as State, ColumnResize, DragSelection, WasUnfocused or LabelEditInfo. A collision would make some call sites ambiguous.

Behaviour has to stay identical, so every site is a pure substitution. The places where the code reads the live property more than once need care. One is the double-click check that compares `mouseArgs.X` against `ColumnResize.Point.X` within `SystemInformation.DoubleClickSize`. Another is the label-edit path, which re-reads the state after QueueLabelEdit so the later reset works on the current value rather than the copy taken on entry. These must keep reading the property, not the local `state`, because QueueLabelEdit changes the stored state in between. In OnMouseCaptureChanged the reset to Normal still skips ItemDrag, LabelEditInit and LabelEdit. The comments that name the member, such as the one about DragSelection.Items matching the selection, should use the new name too.

The rename reaches past this file. The paint code, the label-edit queue and end methods, and OnMouseLeave/OnMouseDown all use the old names and need the same change. Other files probably do as well, so I'll search the whole project for SelectionState used as a member and for SetSelectionState. I'll leave alone the uses where SelectionState is the type, such as the `selection` locals. If the property is reachable from outside the class, callers in derived classes or user code would break, and that needs a look before I drop the old name.

Tests should show that nothing but names moved. Useful checks: a double-click on an item inside the double-click size raises ItemActivate with the state already Normal. A double-click on a column border in Details view with items auto-sizes that column. Losing capture during drag selection still raises the selection change and resets to Normal, but not during a label edit. A click on an already selected single item queues a label edit, outside single-click mode, only when the drag selection equals the selection. A clean build with no remaining references to the old member names is the main guard.